Today a `static` local declared inside a class method is converted to an ordinary local in the Python output, for example `calls: int = 0` inside the method. That resets it on every call and loses the C++ meaning. The state must persist across calls. The converter should instead turn each method's static locals into class-level fields placed just before the method. The field should be named after the method and the variable, such as `Area_calls`. Every use in the method body should refer to the field through the class name, such as `Shape.Area_calls`. A comment should say the variable was moved.

At present the method body is converted with its static local left in place, so the Python output holds `calls: int = 0` inside `Add`, and the existing test in the type-hints group asserts exactly that. The conversion has to happen before type scanning. Once the static becomes a class field, the member caches should see it like any other static field, so that later passes qualify it with the class name. So I plan a pre-pass, run in MainPass before ScanTypes, that walks the raw lines. It tracks a stack of enclosing classes with brace depth and current access, and defaults to public for struct and private for class. It only considers lines one level inside a class that contain '(' and do not end in ';', meaning method definitions.

For each method header it hands off to StaticLocalVariableMover.Convert with the method name and current access. That lets the moved field go before the method under the right section, named method_variable. Then it walks forward to the header again, which has shifted, and rewrites identifiers in the body until the braces balance. It must skip enums, and prototypes ending in ';'. A header that might share a line with its brace probably needs a look.

The updated test should expect `Add_calls: ClassVar[int] = 0` at class indentation. A new test should pin down three things. The first is the unhinted field `Area_calls = 0` right after `class Shape:`. The second is the "has been moved just prior to the method:" comment. The third is that the body becomes `Shape.Area_calls += 1` and the return uses `Shape.Area_calls`, while the following method `Other` is left unaffected.